The temperature unit parameter carries unit, factor, offset and limiter, but dependent values can only reach these through its temperature-specific interface. Anything that needs just "a parameter that provides a unit" or "provides a factor" cannot consume it generically. The parameter should be usable wherever such a single capability is expected. It also has to compile against the relocated builder namespaces.

Today TemperatureUnitPropertyProvidingParameter derives from StateParameterDecoratorBase and implements only ITemperatureUnitPropertyProvidingParameter. It keeps _factor, _limiter and _offset fields, and per its summary it raises a separate change event for each of unit, factor, offset and limiter. Its usings still point at the old DeviceModel.Builder and DeviceModel.Extensions namespaces. Related files are moving to Parameters.Builders and Parameters.Builders.Extensions, so this file has to follow or it will stop compiling.

Instead of adding more temperature-specific plumbing, I'll have the class also implement the narrow capability interfaces IUnitProvidingParameter, IFactorProvidingParameter, IOffsetProvidingParameter and ILimiterProvidingParameter from Parameters.ProvidingInterfaces. Consumers can then bind to one capability only. I still need to check that the members those interfaces require match what the class already exposes. That means the event names and signatures, and the property types, such as double for factor and offset and INumericLimiter for the limiter. If two interfaces declare a member with the same name, explicit implementation may be needed. A test should cast one instance to each capability interface, change the selected state, and assert that each event fires with the value carried by the new state.